Removing a plan can delete the wrong one. The confirmation names one plan, but if the selection changes while the dialog is open, whichever plan is selected afterwards gets removed. The plan the user confirmed should be exactly the one removed, even if the selection moves meanwhile.

Today `RemovePlanAsync` checks `SelectedPlan` and builds the confirmation text from it. After `await _ws.Dialogs.ConfirmAsync(...)` returns, it reads `SelectedPlan` again to call `_ws.Design.RemovePlan` and `Plans.Remove`. The dialog is awaited, so the selection can change before the user confirms. It could even become null, and then the removal calls receive null. The fix is to take the selected plan into a local once, in the same null check, and use that local for the message and both removals. I prefer this to re-checking `SelectedPlan` after the await, because a re-check still removes a plan the user never confirmed. `DevicesViewModel.RemoveAsync` and `ClosetsViewModel.RemoveEquipmentAsync` read their selection after an await in the same way and need the same treatment.

Afterwards the code still selects `Plans.FirstOrDefault()`, which is null when no plans remain, and still refreshes state through `TouchAll`, `IsEmpty` and `RefreshChoices`. A test should start removal on plan A and change `SelectedPlan` to B while the confirmation is pending. After the user confirms, A must be gone from both the design and `Plans`, and B must remain. A second case should clear the selection during the dialog and check that A is still removed. A declined confirmation must remove nothing.